In the API manager class, the private helper that percent-encodes values before they go into request paths and query strings is called `Q`. A one-letter name tells a reader nothing at the call sites, such as the file listing, file count, commit recovery, robohash and public share endpoints. Someone reading `"api/shares/" + Q(share_id)` has to go look up the helper to learn that the value is being URL-escaped. Give the helper a name that says what it does. Requests, encoding and the null handling must stay exactly as they are.

Today the manager has a private static helper, `Q(string value)`, that returns `Uri.EscapeDataString(value ?? "")`. Every method that puts caller-supplied text into a URL goes through it. `GetFilesList` uses it for the `path` query parameter, and `GetFileCount` for its `path`. `GetCommitRecovery`, `GetRobohash`, `GetPublicShareEntity`, `UpdatePublicShare`, `DeletePublicShare` and `SendPublicSharingLinkMail` use it for path segments. Its behaviour is fine. The problem is only the name, which hides the fact that escaping happens. That matters in a class where some values are escaped and others, like `fileListParams.depth`, are appended as-is.

I'll rename it to `Escape`. I considered `UrlEncode` or `EscapeDataString`. But the method is private, short call sites keep the long concatenation lines readable, and "Escape" is enough to tell a reader what happens to the value. The body stays identical, including the null-to-empty fallback. Anything that builds a URL from a null id today still gets an empty segment or parameter rather than an exception. I am not adding handling for that case here.

The method is private static, so the only references are inside this class. I need to update each call site and then search the class for any remaining `Q(` reference, so nothing is left that fails to compile. No public signature changes, so the interfaces and callers elsewhere are untouched.

Alongside this, a separate naming cleanup is going in for `GetDateFromTimeStamp` in the public share classes. There the local holding the epoch-based `DateTime` is misleadingly called `now`, and it gets a more accurate name. Its logic stays the same: it still builds the epoch, adds the rounded seconds, converts with `ToLocalTime`, and formats as "dd MMM". The existing comment about the unspecified kind still applies.

Since this is a pure rename, a test should pin down that the generated request URLs are unchanged. A path with spaces or slashes passed to `GetFilesList` should still come out percent-encoded exactly as `Uri.EscapeDataString` produces. A share id with reserved characters should still be escaped in `api/shares/...`. A null value should still yield an empty segment. If the HTTP layer can't be faked easily, compiling cleanly and checking one or two of these URLs by hand is enough assurance for a change of this size.